The dataset analysis code is hard to read because the unification helpers and their data carry meaningless names. The header comment and inline comments refer to dbx, dbz and dca. UnificationActivity exposes its code, names and predecessors as dep, deq and des. A reader has to go back to the definitions to learn what each one means. I want these renamed so that the names say what they are: the WBS-node unification, the per-activity unification, and the external-relationship builder that takes a driving date, plus the activity's fields. Behaviour must stay exactly the same.

Right now the analysis builds a unified network from several schedules. It collects each distinct activity code into a UnificationActivity and accumulates that activity's names and its predecessor links with their relationship types. It then orders the activities topologically and calls a per-activity helper to assign global ids. After that, for each snapshot, it walks the WBS from the project root with a node helper, and it builds external relationships with a driving date through a third helper. All of this works. The trouble is that those helpers are called dbz, dbx and dca, and the record fields are dep, deq and des. The comments point at these names too, for example "global ids in the engine's order (dbz)" and "the one root dbx expects", so they explain nothing.

The fix is a pure rename. The helpers become unifyActivity, unifyWbsNode and externalRelationshipWithDrivingDate. The record fields become code, names and predecessors. I'm deliberately not restructuring anything, such as inlining the helpers or replacing the record with a class, because the goal is readability with identical behaviour. A rename is also trivially reviewable.

In this file the uses sit in a handful of places. topologicalOrder reads the predecessor count, walks the predecessors to build successor lists, and prints activity codes in the cycle exception. The collection loop checks and appends names and adds predecessor pairs. The three helpers are each called once. The header comment and the three inline comments also need the new names.

The record definition lives in another file, so it has to change together with this one, along with its summary comment. The helper definitions must be renamed where they are declared as well. I also plan to rename the equality and hash helpers behind LoadedDataset, which are dbv, dbu and dbt, plus the closure classes such as aru and arw. That keeps the whole module consistent. Those are separate edits and don't touch this file's logic. Because record properties are public, I should probably search the project for any other reads of dep, deq or des so nothing is left uncompiled.

On edge cases, the cycle error message shows the activity code, and after the rename it still shows exactly the same value, because only the property name changes, not its content. Pattern matches that deconstruct the predecessor tuple, such as `var (pred, _)`, are positional and unaffected. Records generate equality from their property values and ToString from their property names. topologicalOrder keys its dictionary by reference, so equality isn't used there, but ToString output would change if anything printed a whole UnificationActivity. I'd check that nothing does.

Testing should pin down that analysis results are unchanged. Running an existing dataset through unification should give the same global activity and relationship ids, WBS node ids and timeline as before. A small cyclic two-snapshot case should still throw InvalidOperationException, and its message should list the activity codes involved. A compile of the whole project is the main guard here, since every stale reference fails at build time.